Two tests in JobTests repeat the same four-step arrangement to run a PDF export into the SC folder. The steps are: create the C:\SC\ folder under the working folder, write the two empty project files (C:\Ixvinia\TestBilan.lst and bilan.lst), then run "bilan.xml bilan.lst -P -V4 x False" and wait for it to end. The tests are PdfExportWritesBothFilesOnlyWhenTheFolderExists and ExportWithoutProfitPerteSectionHasNoProfiPerteRows. The duplication makes the tests harder to read and easy to let drift apart. I want that shared arrangement written once so both tests, and any new export test, set up the same way. Test behaviour and assertions must stay the same.

Right now two tests carry the same block of setup. One is PdfExportWritesBothFilesOnlyWhenTheFolderExists, which uses it after first checking that a run without the SC folder leaves only bilan.xml behind. The other is ExportWithoutProfitPerteSectionHasNoProfiPerteRows, which uses it after stripping the ProfitPerte section out of bilan.xml. The block does four things: it creates C:\SC\ under folder, writes the two empty .lst files, and calls Ends(Start(...)) with the -P -V4 arguments. If one copy changes, for example to a different file name or a different argument, the other will quietly fall out of step. Only the step run before each copy tells the two copies apart.

I'm pulling the block into a private helper on JobTests, with a short doc comment saying what it arranges and runs. I'm choosing a parameterless sub over a helper that takes the argument string or a flag for the project files. Both callers need exactly the same setup, and extra parameters would hide that. The order inside the helper must not change: the folder and the .lst files must exist before Start runs, because the first test proves the export writes nothing without them. The helper has to stay separate from the earlier no-folder run in the first test, since that run deliberately happens without any of this setup. In the second test, the regex rewrite of bilan.xml still has to come before the helper call so the export reads the modified file.

No production code changes. The existing assertions stay as they are and act as the check. In the first test, Bilan_01.pdf and Bilan.pdf under C:\SC must both contain Company. In the second test, the report must not contain the plain "ProfiPerte" line but must still contain "ProfiPerteDetail". If either test starts failing after the extraction, the setup order has changed.